The Find dialog in the disassembly listing has "Match whole word only" and "Mark all" checkboxes, but checking them changes nothing. Searching for "l012" with whole word on still lands on lines containing "l0120", and Mark all only selects the single line that was found. Whole word should count a hit only when no letter, digit or underscore is next to it, in either search direction. Mark all should select every matching line while keeping focus on the found line. Both behaviours need test coverage.

FindNext walks the listing forward or backward from selectedIndex. It decides a match with a plain substring comparison that respects matchCase. The matchMatchWholeWordOnly and markAll fields are probably populated from the dialog, but nothing reads them. I'll build one Regex up front from the escaped searchString. It is wrapped in (?<!\w) and (?!\w) when whole word is on, and uses IgnoreCase unless matchCase is set. In both direction loops I AND the existing match result with pattern.IsMatch(target). That leaves the current case handling alone and only narrows the hits. I prefer this to rewriting each loop's comparison, since the regex gives a word boundary that also works next to punctuation and at the ends of the string. After the search, if markAll is set, I select every item whose Text matches the same pattern, so marking and finding agree on case and whole word.

Edge cases: Regex.Escape is needed because a search string can contain dots or brackets. Upward search must honour whole word just like downward search. Mark all must add selections without moving the focused item away from the line the search landed on.

The test helper Find gains wholeWord and markAll parameters that set the two checkboxes. The new test pins down four things. "l012" with whole word reports "String not found". "l0120" with whole word still finds line 0100. An upward whole-word search for "L013" from the last line fails. Mark all for "L0200" selects exactly the lines containing it, with focus on 0106.